In the 3D bar-drawing routine, the pen used for the front face is named `pen1`. That name says nothing about its role next to `pen`, which fills the right and top faces. The routine should read clearly, and its rendering output must stay identical.

The routine creates two pens. `pen` holds the brighter colour from `Utils.GetBrighterColor(color)` and fills the right and top polygons. `pen1` holds the plain colour and fills only `frontPointF`. Both pens are disposed at the end. The numbered name makes a reader trace the usage to learn that `pen1` is the front-face pen. The same kind of cleanup is going on elsewhere: `tmp2` becomes `innerRadius`, `tulibute` becomes `attributes`, and `dd1`–`dd3` become `stepR/G/B`. So I'm renaming `pen1` to `frontPen` in the same spirit.

I'll keep `pen` as it is for now. Renaming it too would widen the edit, and it is the only brighter pen here. I could also swap the pens for brushes or wrap them in `using` blocks, but either would change resource handling, and this is meant as a pure rename. Every use must be updated: the declaration, the fill of the front polygon, and the dispose call. No test is really needed beyond checking that the build compiles and the bar output is unchanged.